When a leasing company is edited and "same as invoice address" is ticked for the cost approval address, saving should copy the invoice address details into the cost approval address while each address keeps its own identity. Today the two records can get tangled, so an existing cost approval address may not be updated in place. Stored data needs to stay consistent after such edits.

The existing test only covers creating a company and checking the stored invoice phone. It never reaches the case where a company already has two distinct addresses and the user then ticks the checkbox. My guess is that the form's checkbox handling copies the whole invoice address object, id included, or replaces the cost approval address outright. That leaves the stored cost approval address pointing at the invoice record, or without its own id. The fix belongs in that form code, which still needs a look. It should copy only the address fields, such as street, and leave the id the cost approval address already has.

To pin this down, I extend the edit test. I give the stored row explicit ids 11 and 12 and a different cost approval street, "Allee", with isSameAsInvoiceAddress false, and push that through the leasingcompany PUT endpoint. Then I open the edit form, rename the company to "Gamma Leasing", tick the checkbox and submit. After the table shows the new name, the test asserts that the invoice id is still 11, the cost approval id is still 12, and the cost approval street is now "Weg", which is probably the invoice street set earlier in the test.